The Wpf code pulls in namespaces it no longer uses, such as ResultsExplorer.UI, ResultsExplorer.Utility and ResultsExplorer.Cpp, which clutters the files and ties them to stale references. Clean them out. The expanded-items info also needs named accordion groups (grid tree, settings) instead of bare integers.

ExpandedItemsInfo holds a GroupId as a plain int plus an array of item names, and nothing in the type says which accordion an id refers to. The file also imports ResultsExplorer.UI, ResultsExplorer.Utility and ResultsExplorer.Cpp. This cleanup covers several Wpf and Dialog files, and as far as I can tell none of them needs these namespaces. I drop those usings and keep Avf, Dialog and Addin, which probably still supply types here. A build should confirm nothing breaks. If a stale namespace no longer exists, the build would already fail on it.

For the groups I nest an EGroupId enum in the class with ACCORDION_GRIDTREE and ACCORDION_SETTING. I keep GroupId as an int rather than changing it to the enum. ExpandedItemsInfo is probably serialized or stored, so keeping the int avoids breaking stored data. Callers can cast the enum where they assign GroupId. A test should check that both members round-trip through GroupId and that the project still compiles without the removed imports.